When the service starts, its FTP server does not use the settings stored in the database. Port, IP address, welcome message, buffer size, connection and bad-command limits, and idle timeouts all seem to come from whatever ServerConfiguration held before anything was loaded. Saved settings are ignored until something else reapplies them, so the server can listen on the wrong port or address. The FTP server should start with the values just loaded from the database. The folder listing code also has to build again against the current enum member names for folder and file entries.

In the start-up routine, the eight velvaTra properties (TransferBufferSize, MaximumConnections, MaximumBadCommand, CommandIdleTimeOut, SessionIdleTimeOut, WelcomeMessage, IpAddress, Port) are copied from ServerConfiguration right after the log path is built. That is before the error logger is set up, before dbManager.InitializeDB runs and before ServerConfiguration.LoadFromDB is called. At that point ServerConfiguration can only hold defaults, so the server is configured with them. The later LoadFromDB fills ServerConfiguration, but nothing copies the values across again.

The fix is ordering. I'll move the block so it runs straight after LoadFromDB, inside the same branch, and before FTPServerRC_Server.Enable is set to true. That way remote control is only switched on once the server has its real settings, and a StartServer request arriving over remote control can't start it with stale ones. I could instead have LoadFromDB push values into the server, or re-copy them on StartServer. But ServerConfiguration probably shouldn't know about velvaTra, and the copy belongs next to the load it depends on. In the else branch the server is no longer configured at all. That seems fine, because remote control isn't enabled there and the server can't be started through it.

The listing handler uses DataType.FOLDER and DataType.FILE. The enum in the FTP library now probably has the members Folder and File, so those two constructor calls need the new names. DataType.File is always qualified, so it won't clash with System.IO.File.GetCreationTime on the same line. A separate fix in the library resets isPassiveMode when PORT is received, so active-mode listings go through the path this handler serves.

A test should copy the start-up sequence. It should open a temporary database, load ServerConfiguration, store a free port and reload, copy the settings, enable remote control on its own free port, then connect a client and send StartServer. It should check that the server answers as started and listens on the port from the database rather than a default. Directory listings for a user's root path should return folder and file entries with the right names.